The comment in the DataLogger test setup that explains the TypeResolve hook is wordy and hard to follow. It also carries an unclear "036" reference. It should say briefly why the hook is needed, so readers understand the Mono WCF workaround without puzzling over it.

The setup registers a handler on AppDomain.CurrentDomain.TypeResolve. The handler returns the contracts assembly, taken from IDataLoggerConfigContract, when that assembly can resolve the requested name, and null otherwise. Above it sits a three-line comment. It explains that Mono's WCF looks a configured contract up with Type.GetType and otherwise scans every loaded assembly's types. It also says that an assembly naming WPF types, CSLA, throws when loaded earlier by another test class. The comment spells out "load order", "loaded first by another test class" and an unexplained "036", and it leaves the link to TypeResolve until a separate last sentence.

I am only rewording the comment, not changing any behaviour. I want two lines that put the key point first: Type.GetType consults TypeResolve, which is why the hook works. The fallback scan throws at the CSLA assembly when that assembly was loaded before. I am dropping "036" because its meaning is unclear, and it adds nothing a reader needs. No test is affected, since the code stays the same.